The callsign file path is tracked twice: a current path and a separate "remembered" one. When the dialogs open, the remembered one overrides the current one, so the path shown and saved to the settings can go stale or disagree with what the user last chose. The callsign file should be a single path. The last accepted choice should be what is shown, saved and restored. Separately, the pilot name box should appear on top when shown.

Today both `fclsDTCFiles_Load` and `fclsDTCSave_Load` copy `strLastCallsignFile` over `strCallsignFile` whenever that remembered file exists. The OK handlers write both fields. Settings load and save only the remembered one. So if the OK handler in `fclsDTCFiles` clears `strCallsignFile` because the typed file is missing, the next Load puts the old remembered path back. The value in use and the value persisted also drift apart. I'm dropping `strLastCallsignFile` for callsigns: the INI "CallsignFile" key reads into and writes from `strCallsignFile`. The Load override and the extra assignments in both OK handlers go away. The existing empty check still falls back to the default `strUserName & ".ini"` path. Mission files keep their own remembered field. I'm leaving that alone.

One edge case: a persisted path whose file has since been deleted is now shown as it is. `fclsDTCFiles` still rejects it on OK with its existence check, but `fclsDTCSave` stores it unchecked. A test should cover that an accepted path survives an INI round trip and reopens in both dialogs, and that a rejected path leads to the default on the next Load. I also need to check for any remaining readers of `strLastCallsignFile`. In `cntDTC`, `txtPilot` gets `BringToFront` so it isn't hidden behind other controls.